The Manitoba line 6130 qualification dialog has no record in the data set to read from or save to, because no calculation processor uses that data. As a result, a filer's qualification answers are not kept. The dialog needs a one-row record with the cells it reads and writes, so those answers persist with the return.

The data set setup already patches tables. It adds the f11_10 and h3_accrual columns to T2124P1, T2042P1 and RC383CF, and it creates the user personal info table for the NETFILE-only lines. There is no T777MB table, though, and nothing creates one, because no processor reads it. The 002 MBL6130Info dialog expects QualificationType, ERS and FormComplete to be there. I will add a small loop over arrays whose first entry is the table name and whose other entries are its string columns. It creates the table only when Tables does not already contain it, then calls AddColumn for each cell. That makes the next dialog-only record a single array entry instead of a new block.

The comment says the record has one row. I still need to check whether anything gives T777MB that row, probably the single-row table handling in TaxEngineManager, because this code only creates the table and its columns. A test should confirm that T777MB ends up with all three columns typed as string, and that running setup on a data set that already has T777MB does not duplicate the table.